The sign-up form in RegisterS validates its fields but never creates an account. When the passwords match, nothing happens, so new users cannot register and cannot log in afterwards. Submitting a valid form should create the account and tell the user whether it succeeded.

Right now Register() checks the required fields, and only when the password and its confirmation match and are not empty does it reach an empty branch. So a valid form does nothing at all. I fill that branch. First I show the message box with "Signing up...". Then I build an Account from the form: user name, email, password, first and last name, genderText, and a birthday made as month/day/year. If FB.IsLoggedIn, I also store FB.UserId as the facebookId. I hand this to AccountServer.Register, the same server class the other screens now use, so everything follows one pattern.

When the call succeeds, the callback shows "Sign up successful", hides signUpGrp and calls ClearRegistry. When it fails, it shows the server's error, for example a taken email, and leaves the form open.

A test should check these things:
- the saved profile has the right gender, the "03/09/1995" birthday and the Facebook id;
- the email field is cleared after success;
- login works after sign-up;
- a duplicate email leaves signUpGrp active and creates no account.